When the loaded atlas texture is smaller than the furthest slice in the slicing metadata, building the sprites fails instead of producing the slices that fit. The slices the image covers should still be created, and any slice the image cannot reach should be skipped rather than breaking the whole load.

Right now the slicing loop calls Sprite.Create with currentTexture for every entry in slicingMetadata, with no check of the rect against the texture size. The metadata rects are fixed pixel rects with the origin at the bottom-left. The title slice alone needs 79 + 3565 = 3644 pixels of width and 2266 + 106 = 2372 of height. A smaller image, such as a downscaled or different-resolution build, gives rects that run past the texture edge. Sprite.Create probably rejects those, so the loop produces no useful sprite.

I'll check each slice before creating it. If x + width is greater than the texture width, or y + height is greater than the height, I skip that slice. Scaling the rects to fit was another option, but it would slice the wrong regions, and it is hard to justify when we don't know how the image was produced. A rect that ends exactly on the edge is still valid and must be kept.

The comment in LoadSlicingMetadata should also change. It should say that only a large enough image gives every slice, rather than say the image is required to be that size.

Code that later looks up sprites by name needs a look, since some names can now be missing from slicedSprites. A test should load a small texture and assert that only the fitting slices appear. It should also cover an exact-fit edge case and show that a full-size texture still yields every slice.